On Mono there is no User32.dll, so installing the Windows mouse hook fails and the failure is swallowed. The idle detector then never sees mouse activity. It should still count the user's mouse movement within the application as activity, so the client does not wrongly treat an active user as idle.

Right now IdleDetector installs a thread-local WH_MOUSE hook with SetWindowsHookEx, and MouseHookProc marks activity whenever it fires. Under Mono that P/Invoke throws because User32.dll is not there. The empty Catch swallows it, and no hook is ever installed. Mouse movement never reaches MouseHookProc, so the detector only sees whatever other activity it tracks. I can't rely on a global hook there, but WinForms on Mono still pumps messages through Application.AddMessageFilter.

In the Catch I'll register an IMessageFilter. On WM_MOUSEMOVE (&H200) it calls MouseHookProc with zero arguments, so the existing activity logic is reused unchanged. It returns False so the message is never eaten. This only covers mouse messages sent to the application's own windows, which matches the scope of the thread-local hook anyway. I'll guard with "If filter Is Nothing" so that running the setup again doesn't stack filters.

I still need to check that MouseHookProc doesn't use nCode, wParam or lParam in ways where zeros misbehave, for example by calling CallNextHookEx with a null hook. A test should confirm that a WM_MOUSEMOVE through the filter resets the idle timer and that other messages pass through untouched.